In the batched delete of group user memberships, the per-batch list is called `auxList`, which says nothing about what it holds. Readers of this cleanup code have to work out its role. Give it a descriptive name, with no change in behaviour.

The loop takes a slice of `groupUserMembershipsToRemove` with Skip(index) and Take(batchSize). It builds a "DELETE FROM GroupUserMemberships WHERE GroupUserMembershipID IN (...)" statement from that slice, then advances index by the slice's Count until index reaches the list's Count. The slice variable's only name is `auxList`, which hides the fact that it is the current chunk of memberships being deleted. I'm renaming it to `groupUserMembershipsChunk` so it matches the collection it comes from. This follows the same convention I'm applying to the other batch-delete repositories, such as `physicalIdentifiersChunk`.

This is a rename only, so I leave batching, the trailing-comma removal and the advance-by-actual-count logic alone. Every use of the variable has to change together: the foreach that appends IDs and the index increment. If one is missed, the build fails rather than behaving differently. No new test is needed. Any existing test of the batching, such as one with 250 items and a batch of 100, should still pass unchanged.